The tab control widget class mixes naming styles for locals and lambda parameters. It uses single capital letters like W and T as lambda parameters, and PascalCase or underscore-prefixed names like _TabItem, OldTabItem and _ActiveTabItem for plain locals. The underscore prefix is meant to mark private fields such as _WidgetStack and _ActiveWidget, so a local that carries it reads like a field and misleads anyone reading the code. I want these locals and lambda parameters renamed to descriptive camelCase names that follow the usual C# convention. Behaviour must stay exactly the same.

Right now the class names private fields with a leading underscore: _WidgetStack, _ActiveWidget. But some method-local variables use that style too. When a widget is added, the new tab is held in a local called _TabItem. In UpdateActiveWidget, the selected tab is held in _ActiveTabItem and the previous tab in OldTabItem. The lambdas in IsDirty, Remove and UpdateActiveWidget use bare W and T as parameters. Reading UpdateActiveWidget, it is hard to tell at a glance that _ActiveTabItem is a short-lived local and not state that outlives the call. That matters in a method that also reads and writes the real field _ActiveWidget.

The fix is a pure rename within each method, with no change to logic. Locals become camelCase: tabItem, oldTabItem, activeTabItem. Lambda parameters get names that say what they hold. In IsDirty the parameter becomes widget. In Remove, widget is already the name of the local receiving the result, so the parameter becomes candidate to avoid reusing that name inside its own initializer. In UpdateActiveWidget, the lambda that finds the old tab can take tabItem as its parameter. That is fine there, because the method has no other local named tabItem; the local in the add path lives in a different method. I am not touching the fields. Renaming _WidgetStack or _ActiveWidget would ripple wider than this cleanup needs, and the underscore is the correct marker for them.

The edge cases are name collisions. C# rejects a lambda parameter that shadows an enclosing local, so each new parameter name has to be checked against the locals in its method. In Remove that is why the parameter cannot be widget. In UpdateActiveWidget the new locals are oldTabItem and activeTabItem, neither of which clashes with a parameter called tabItem. The add method already has a local called widget, and the new tabItem local does not clash with it. Everything else stays the same: the same Where/FirstOrDefault and SingleOrDefault queries, the yellow background for a dirty tab, the logging messages, and the order of calls such as DeactivateWidget and ActivateWidget.

Nothing outside these methods should need to change, because every renamed identifier is local in scope. Still, the build is the real check, and I will compile to confirm there is no shadowing error. The IsDirty getter keeps its odd Where(...).FirstOrDefault() != null form rather than Any(). Changing that would be a separate behavioural-looking edit, and I want this change to read as rename-only.

Since behaviour is unchanged, tests should confirm existing behaviour rather than add anything new. IsDirty should return true when any widget in the stack is dirty and false otherwise, including when the stack is null. Remove should find a widget by Definition.Name and log an error when no such widget exists. Switching tabs should deactivate the previous widget and paint its tab yellow if it is dirty. It should then activate the widget inside the newly selected TabItem.